Objects anchored to the screen's bottom corners land in the wrong place. Anything set to leftBottom or rightBottom ends up in the top-left corner. Objects using the other orientations, such as inBetween or the stretch mode, also get moved, or get a getPosition destination, from a position that was never worked out for them. That is usually zero or left over from an earlier call. Bottom-corner objects should sit in their own corners, and non-corner orientations should keep their position.

Right now each corner branch in setInScreen builds Temp from the screen bounds plus currScaleX/currScaleY and the final offsets. leftBottom uses screenMax.y minus the scale and offset, which is the top edge. rightBottom copies that whole expression, so it takes screenMin.x on the left as well as the top edge. Both bottom corners therefore collapse onto the top-left spot. The fix is to mirror the maths: the bottom uses screenMin.y plus scale and offset, and the right uses screenMax.x minus scale and offset, the same way the top and left corners already do.

The second problem sits after the branches. The getPosition check, or the else that sets transform.position, runs for every orientation. The old comment even admits Temp stays zero for non-corner orientations. So inBetween and the scaling branch snap the object, or its getPosition destination, to an origin or stale value. I want that handoff to happen only for the four corners. I'm testing the orientation as a range from leftTop to rightBottom instead of listing the four values. That depends on the enum declaring the corners next to each other, so I need to check the enum declaration before relying on it. If it doesn't, I'll compare the values one by one instead.

When getPosition is present, corners still hand their Temp over as DestinationPos and keep the current z. Tests should check that a bottom-corner object ends up at the bottom edge of its own side. They should also check that an inBetween or stretched object keeps its position. A menu object with getPosition should still settle at its computed destination.